Four dialogs (the message form, login, licence registration and signup) each carry their own copy of the same private alert helper. I want every one of them to show its validation and server-response alerts through the shared `Fun.Alert` path instead, so alert behaviour is defined once and stays consistent.

Today each dialog has a private `ShowAlert` that calls `Fun.Alert(title, message)`, sets the alert's `Owner` to the dialog and `WindowStartupLocation` to `CenterOwner`, then calls `ShowDialog`. That code is identical in all four dialogs, so any change to how alerts are parented or placed has to be made four times. I'll remove the private helper from each dialog and call `Fun.Alert(...).ShowDialog()` directly at every site: the "Oops!" validation message and the `resp.title`/`resp.content` response alert.

The risk is that the alerts lose their explicit owner and centering. Before relying on this, I need to check that `Fun.Alert` sets an owner and startup location itself, probably from the active window. Otherwise the alert could open off-center or behind its dialog. Control flow must not change. In the message and licence dialogs, `Close()` runs only when `resp.title` does not contain "Error". In login and signup, the early `return` on error still happens after the alert is shown. A test should confirm that each alert is modal and appears over the calling dialog, and that each dialog closes or stays open exactly as it does now.